The UI project no longer builds because several call sites do not match the signatures of the APIs they use. In the property editor, the file-selector button's lookup of its filter and initial directory fails to compile. Users still need the same file dialog, configured from the property's attribute.

When the file-selector button in the property editor is clicked, the handler sets editor.EditValue to the result of UiHelper.GetFile. It builds the dialog filter by asking UiHelper.GetFilter for the FileSelectorEditorAttribute on the property. It then strips every parenthesised group with the regex \(.*?\), and it passes UiHelper.GetInitialDirectory for the starting folder. Those generic UiHelper lookups, which take the attribute type plus the property, no longer match what the project offers, so the handler does not compile. I plan to call the static GetFilter and GetInitialDirectory on FileSelectorEditorAttribute directly, passing only the property. I am not adding a new generic lookup to UiHelper. The regex stays as it is, so the documented example "Images (*.png)|*.png" still becomes "Images |*.png".

The same mismatch appears elsewhere, and those spots need fixing too. The owner window argument to UiHelper.GetFile is now named window. The InfoMachineGuillotine constructor takes PathToFile and preLoad. OC_Machines.Delete and OpenNewTemplateFolder are called as event handlers with null, null. The getName, getCategory and related helpers become extension methods. A test should check that the filter from the attribute is stripped of parenthesised groups, and that the dialog opens in the attribute's initial directory.